The client list's "new" and "edit" buttons still open the old client form. That form is set up from a Client the caller builds and fills by hand. After saving, the list finds the saved client again by parsing a string id the form exposes, and this throws if the string is not a number. The buttons should use the current client editing window and find the saved client by its numeric id, so the selection after saving is reliable.

Today BtnNewClientClick builds a Client, calls Fill() and hands it to ClientForm, setting MaximumHeight from the main window's height. The edit handler does the same with new Client(id) plus Fill(). On a true dialog result, both call View.LoadClients() and then select View.Clients.First(c => c.Id == int.Parse(form.View.idSql)). Reloading makes new Client objects, so matching by id is still needed. The weak part is int.Parse on a string: it fails on anything non-numeric, and the Client already carries a typed Id. I'll switch to ClientWindow, which is a normal window, so the height cap becomes the standard MaxHeight. The new-client case uses the parameterless constructor and lets the window make its own Client. The edit case passes a copy fetched with DB.GetClient(View.SelectedClient.Id), so edits still go to a separate object and not the listed instance. After saving I read form.ViewModel.Client.Id.

First can still throw if the saved id is missing from the reloaded list, but I drop the comment about the int.Parse failure. That relies on ClientWindow setting Client.Id when it saves a new client, which I still need to check. The edit path keeps the CustomMetroWindow style. A test should check that after adding or editing, the saved client is the one selected.